The data-access classes keep spelling out SQL by hand: long "column=@param" strings, matching name/value parameter arrays, and row-by-row copying of DataTable fields into model objects. In the show-info class these lists are long and easy to get out of step, and bulk deletes run one statement per id. I want each operation to say only which table, which columns and which keys it uses, with the column values taken from the model by name. Lookups, duplicate checks, inserts, updates and deletes should behave as they do now.

Today the show-info data class keeps a `Fields` constant of 23 "column=@param" assignments and a `Parms` helper that builds a flat object array of parameter names and model values. Both `Insert` and `Update` concatenate `Fields` into their SQL and pass `Parms(model)`. `Insert` first runs a scalar query on `U_ID` and `SHI_Title` to catch a duplicate and returns -1 if one exists. `GetCooperateInfo` runs a query and passes the table to `DbEntity.First`. `Delete` splits the id string, parses each id with `long.Parse` and runs one delete per id, adding up the affected rows.

The trouble is that every column shows up three times: as a column name, as a parameter name and as a model property. Nothing checks that the three agree. The parameter names are private abbreviations like `@sycle`, `@character` and `@infoend`, so a column added to one list but not the others slips through until run time. The insert also reuses the update's "set" list via `insert into i_ShowInfo set ...`, a form I doubt SQL Server accepts. The sibling classes for certificates, modules, SEO info and order forms copy every DataRow field into a model by hand, so the same drift is spread across the whole layer.

My plan is to let the column list be the only source. For show info I keep one comma-separated `Cols` string with the real column names. Values are read from the model property of the same name, and the insert, update and existence check are built from the table name, that list and a list of key columns. `Insert` passes `U_ID` plus `Cols`. `Update` passes `Cols` as the set list and `SHI_ID,U_ID` as the where keys, so it keeps the same ownership check as before. The duplicate check becomes an existence test on `U_ID,SHI_Title` read from the model. Single-row reads go through a generic getter that runs the query and maps the first row. I prefer this to keeping hand-written SQL with a shared parameter builder, because that builder is exactly where the drift comes from.

Because values are matched by name, the names in `Cols` have to follow the model's properties. The start and end times are spelled `SHI_Begintime` and `SHI_Endtime` on the model, while the old SQL used `SHI_BeginTime` and `SHI_EndTime`. I'll use the model's spelling and rely on the database collation ignoring case, which I should confirm. In the order-form class the old reader mapped DBNull times to a default `DateTime` and returned an empty model when no row was found. I need to check how the generic mapper treats nulls and missing rows so that callers don't suddenly get exceptions or nulls they never handled.

For deletes I'd rather send a single `where SHI_ID in (...)` than loop. The id list helper must parse each entry as a number and emit only numbers, so that a malformed id still fails the way `long.Parse` did. The return value becomes the affected-row count of one statement, which should equal the old sum. Once the hand mapping is gone, the `using System;` import is no longer needed here or in the other DAL files, and the same conversion applies to certificate, module, SEO and order-form code.

Tests should cover these points. Inserting the same user and title twice should return -1 the second time. An insert should return the new `SHI_ID` with every column stored. An update should change nothing when `U_ID` doesn't match. `GetCooperateInfo` should round-trip every field, including null dates. Deleting "a,b" should remove both rows and return 2, and a non-numeric id should be rejected.